Several local variables in the invoice form's code carry names that say nothing about what they hold: `dt` for the customer account record, `ss` for the item's earlier invoice lines, and `gg` for invoices that already use a number. A related form has the same issue with `Talvh` and `frmdkj`. Anyone reading or fixing these lookups has to work out from the query what each one is, which slows review and invites mistakes. The wanted outcome is a pure readability cleanup. Each variable gets a descriptive name and nothing about the form's behaviour changes.

The form does three lookups whose results are held in cryptically named locals. When a customer number is entered, `db.StockAccDefsByAcNO(txtCustNo.Text)` returns an account record. Its `Mobile` fills `text_Mobile`, and its `TaxNo` fills `p_TaxVan_Customer`, with an empty string when the tax number is null. For an item, a query over `T_INVDETs` keeps the current invoice type and the item number, orders by header id descending, and projects InvNo, Price, ItmUnt, ItmUntE and InvSer. The first row then identifies the latest invoice passed to `StockInvHead`. When a new number is checked, a query over `T_INVHEDs` finds non-deleted invoices of the current type with that number, and a message box warns if any exist. The names `dt`, `ss` and `gg` hide all of this, and `dt` even suggests a DataTable when it is not one.

I'm renaming them to `account`, `itemLines` and `sameNumber`. Each name says what the value holds at the point of use. I'm also not splitting or rewriting the queries. Moving them into helpers or changing `.ToList().Count > 0` to `Any()` might look tempting, but that changes how the queries run. This cleanup should leave the emitted LINQ and the control flow exactly as they are. `Gethed` and the other existing names stay for now, to keep the scope narrow.

Nothing else in these methods refers to the old names, so each rename only touches the declaration and its uses in the same block. The catch that blanks the mobile and tax fields on a lookup failure stays exactly as it is. The sibling form gets the same treatment. `Talvh`, in the existing-invoice check, becomes `invoices`, and `frmdkj`, the printer dialog in `printersettings_Click`, becomes `printerForm`. The settings refresh after that dialog is untouched.

Behaviour should not change, so a test only has to confirm that things stay the same. Entering a customer with and without a tax number should still fill the mobile field and the tax value, with an empty string for a null tax number. An item with earlier invoice lines should still load the latest invoice's price, and one with none should skip that step. A repeated non-deleted invoice number should still raise the duplicate warning, while a number used only by a deleted invoice should be accepted.